The ACP table view models register their base-station and mobile-station data tables under the bare literals 0 and 1. Nothing ties these to the radio-device selection that later picks the current table, so the order is easy to break. Register them by named radio-device index instead, with the same behaviour.

Right now this advanced offset view model calls AddLocalDataTable with literal 0 for the table built from NamesForBtsInnerOffset and literal 1 for the one built from NamesForMsInnerOffset. The carrier, inner offset and other advanced offset view models repeat the same pattern. The inner offset one even says in a comment that other code choosing the current table depends on this order. The meaning of 0 and 1 lives only in comments, so a mismatch would go unnoticed. I'll register the tables with RadioDeviceBtsIndex and RadioDeviceMsIndex, which presumably sit on a shared base class, and do the same in all four places so they stay consistent.

I'm keeping the key sets, table names and the inner-offset columns exactly as they are. I still need to confirm those two names really equal 0 and 1, or at least match what the table-selection code uses. If they don't, table lookup would shift. A test should check that choosing each radio device returns the matching BTS or MS table.